Bindings and property observers attached to this view-model base never see change notices from NotifyPropertyChanged, including the HasErrors notice that SetError posts from DoWork. The class declares its own PropertyChanged event that hides the base class's event, so notices reach only subscribers of the hidden event. Notices should reach the event that the rest of the GUI subscribes to. The current threading behaviour and the swallowing of FormatException should stay as they are.

NotifyPropertyChanged currently copies this class's own PropertyChanged into a local, returns if it is null, and otherwise invokes it. Off the main thread (Dispatcher.CurrentDispatcher differs from MainThread.Instance) it posts the invocation with QueueOnOwnerThread. On the main thread it invokes it directly and swallows FormatException. The trouble is the `public new event PropertyChanged` declaration. It hides the base event, so anything subscribed through the base type or the interface, which is probably how bindings and observers attach, never hears these notices. The fix is to remove the hiding event and raise through the base class's RaisePropertyChanged(info) on both paths. I am not re-declaring the event with `override`, because the base's RaisePropertyChanged already raises the event that everyone else uses.

The null check and the local-copy pattern go away because RaisePropertyChanged presumably handles having no subscribers itself. I should confirm that, and also confirm that it does no dispatching of its own that would conflict with QueueOnOwnerThread. The try/catch for FormatException stays around the synchronous call, so its behaviour is unchanged. Any code that subscribed to the hidden event through this class's static type will now land on the base event, which is intended, but a quick search for such subscribers is worthwhile. A test should subscribe through INotifyPropertyChanged and assert that a notice arrives in two cases: synchronously on the main thread, and, after queued work runs, from a background SetError notifying HasErrors. Another test should assert that a FormatException thrown by a handler on the main thread is swallowed and does not propagate.